The FW update database access code needs to grow beyond a single source file, and the class that holds it cannot currently be continued elsewhere. It also refers to the firmware file entity by its short name, `FirmwareFileInfo`. Once a second type with that same short name becomes visible inside the DbAccess namespace, those references become ambiguous and the code no longer builds.

The FW update procedures should keep working exactly as they do now. That covers schedule registration and update, cleanup of firmware files no longer used, and lookups across the split databases. They should always point unambiguously at the database entity.

`DBAccessProcedure` is a static class that holds the DB operations for FW update schedules. Several methods work with the firmware file table. The registration path gathers every database file that holds firmware_file_info, using `DBAccessCore.GetDbNames` with `EntityUtility.GetTableName<FirmwareFileInfo>()` and sorting with `SortDbNames(..., true)`. It reads each row through `DatabaseReadHelper.GetEntity<FirmwareFileInfo>` and queues any stored file whose Id no longer appears in the incoming schedule's device list for deletion. A later step builds a `Type[]` containing `typeof(FirmwareFileInfo)`, `FwUpdateScheduleDevice` and `FirmwareClause` to resolve the table names it opens for insertion. Three more methods repeat the same attach-list lookup keyed on the firmware file table name.

Every one of these sites names the entity by its simple name. That works only while `FirmwareFileInfo` resolves to exactly one type. The code is about to get more DB access logic for this same class in another source file, and probably a second `FirmwareFileInfo` that is not the database entity becomes reachable from the `Mivolix.DeviceAdmin.Agent.DbAccess` namespace at the same time. After that, each unqualified use is either ambiguous or binds to the wrong type. Binding to the wrong type would be worse than a build break, because `GetTableName<T>` and the `typeof` array derive table names from the type. A silent rebind would send the lookups to the wrong table.

I make the class `partial` so its other half can live in a separate file without duplicating the class or adding a wrapper. I then spell every reference as `Entity.FirmwareFileInfo`. This code sits inside `Mivolix.DeviceAdmin.Agent.DbAccess`, so `Entity` resolves through the parent namespace to `Mivolix.DeviceAdmin.Agent.Entity`. That is the same type the short name meant before, so runtime behaviour and table names do not change.

I considered a file-level `using` alias instead. It would keep the lines shorter, but it only covers one file. Every other file that touches the entity, and every new partial part, would need the same alias, and a reader would have to look at the top of the file to know which type is meant. The explicit `Entity.` prefix makes each use self-describing and matches how the neighbouring DB access files are being adjusted. One of those files qualifies `typeof(FirmwareFileInfo)` in the same way when it opens its tables, and `new FirmwareFileInfo()` when it builds `FwUpdateScheduleDeviceContainer` instances.

Some places need care. The generic argument, the list element type, the loop variable type, the `new` expression and the `typeof` entry must all agree, or the read-and-compare loop fails to compile or mixes types. I also still need to check that `FwUpdateScheduleDeviceContainer.FirmwareFile` is declared with the entity type, so that assignments elsewhere keep compiling. Any remaining unqualified use anywhere in this namespace will surface as an ambiguity error. I will fix those the same way rather than leave a mix of styles. The `SortDbNames` calls here already pass `true` explicitly. That fits the other files, which now pass `false` explicitly instead of leaving the argument out.

Tests should pin down that nothing behaves differently. The table name resolved for the firmware file entity must be unchanged. Registering a schedule must still delete stored files whose Id no longer appears in the device list, and only after the new rows are written. The other procedures that search firmware_file_info must still find rows spread across multiple database files in the same order. A build with both partial parts and the second same-named type present is the real check for the ambiguity.